When a database call fails in the utility's export, generate and save operations, the error is shown and then the "exported" or "generated" message appears anyway, which tells the user something worked when it didn't. The connection is also left open after such a failure. Worse, a failed save of mapping rules leaves the in-memory list claiming rules were saved or deleted even though nothing was committed, so the next save silently skips them. Failures should stop before any success message, always release the connection, and leave unsaved edits pending so they can be retried.

Right now each of these methods opens a connection, runs its work inside a try, and on success commits, closes the connection and sets `conn` to null. The catch only calls `MessageBox.Show(ex.Message)`, and execution then falls through to whatever follows. For the exports, that means the count check and the success message still run. For the Mapping Rules, Users list and Mask Definitions procedures, the "generated" message is shown right after the error. Because the exception skips Commit and Close, the connection stays open, and nothing else closes it.

The fix for the messages is a `return` inside each catch wherever code after the try would report success or write a file. I considered relying on the empty-list check that the roles and mapping-rules exports already use, since `role_strs` and `map_rule_strs` stay empty on failure. But that only stops the file from being written. It does not stop the message, and it makes "query failed" look the same as "table is empty". With an explicit return, that check only guards the empty-table case, and I'll update the doc comments and the inline comment about `role_strs` to match. The method that loads the grid is different: its comment says the collection is cleared even when the query fails, so the grid shows empty rather than stale rows. There I keep the fall-through and add no return.

For the connection, I'm adding a finally block that closes `conn` if it is not null. The success path already nulls `conn` after closing it, so there is no double close, and the failure path now always releases it. An early return from the catch still runs the finally. I'm not explicitly rolling back `tran`. Closing a connection with an uncommitted transaction probably discards that transaction, but I should check how `DBConnMgr` and the provider behave before relying on that.

`SaveMappingRulesInfoToDB` needs more than the finally. Today, inside the transaction, each deleted rule is set to Unchanged as soon as its DELETE runs, and the deleted rules are removed from `MappingRulesColl` before the update/insert loop. Updated and inserted rules are also set to Unchanged right after their statement. If a later statement throws, nothing is committed, yet memory already says those rules are clean or gone. I'll collect the rules instead: deleted ones in `MappingRulesToRemoveColl`, and successfully updated or inserted ones in a new list. Only after `tran.Commit()` do I reset their status and remove the deleted ones. The deleted rules now stay in the collection during the update loop. That is fine because their status is Deleted, which matches neither the ToUpdate branch nor the New branch, so they won't be updated. An update that affects zero rows is still not recorded, so it keeps ToUpdate and is retried on the next save, as before. The doc comment needs rewriting to describe this new guarantee.

Computing `max_zz_id` over the whole collection is unaffected, because deleted rules were already present when it was computed. Nothing else in these methods changes shape. The other change, which makes the mask queries also accept a NULL `ignr`, is independent and needs nothing from this file.

Tests should force a query to throw in each export and generate method and check three things: no success message, no file written, and the connection closed. The grid-load method should still end with an empty collection after a failure. For the save, a failing insert after a successful delete and update should leave the deleted rule in the collection with its Deleted status, and the updated rule still ToUpdate. A successful save should leave every touched rule Unchanged and the deleted rules gone.